The finder's favourites combos offer an "LR_EDIT..." entry that should open the favourites dialog for that combo's attribute, but no test checks this. A broken wiring on any one combo would go unnoticed. Add coverage that opens the advanced finder and confirms that choosing "LR_EDIT..." in every favourites combo opens the favourites editor. Exactly the patient location and referring physician combos are expected to do so.

The existing test in this class logs in with the AdvancedFinder grant, opens the main window and shuts the controller down in a finally block. I want a sibling test built the same way. In it I reach the FinderView inside the ApplicationView's ListAreaPanel and walk every FinderComboBox using the CreateWorkListTests.All helper. For each combo I select the last item. If its text is not "LR_EDIT..." I skip it, because not every combo offers favourites editing. Setting SelectedIndex alone probably does not raise SelectionChangeCommitted, since that event fires only on user interaction. So I call the protected OnSelectionChangeCommitted through reflection on the inner Combo, and the combo's handler runs as if a user had picked the entry.

To catch the dialog without blocking, I use DisplayTests.OnDialog for EditFinderFavouritesView. It records the combo's name and closes the dialog. The assertion compares the sorted names to exactly patientLocationCombo and referringPhysicianCombo. That catches a combo that stops opening the dialog, and it also catches a new combo that starts offering LR_EDIT... without anyone noticing. The finally block uses GrantedLogin.Close(controller) so the window is cleaned up even if the assertion fails. No production code needs to change.